Order sides are written as the raw numbers 10000 (buy) and 10001 (sell) in many places: the SL/TP edit panel, the position and pending-order caches, the quick-trade buttons, the order screens and the alert order panel. Readers have to remember which number means which side, and comments keep repeating it. A typo would quietly flip a buy into a sell. I want every buy/sell comparison and assignment to use one shared, clearly named definition of the two side codes. Behaviour must not change: the same sides, prices, signs and messages as today.

In this panel the side code drives both how the SL/TP grid is filled and how the hint text is built. In the first row-update block, a buy order (BuySell == 10000) gets the quote's Ask in the cell and a sell (== 10001) gets the Bid. The second block swaps them: a sell gets the Ask and a buy gets the Bid. The message builder picks Ask as the market price for a buy and Bid otherwise. It also picks the profit formula for a Position, and the newProfit formula for a pending order, by testing for 10000. Nothing is wrong with the results. The problem is that the meaning lives only in the literal numbers and in comments that restate them.

I'll point all of these at the shared Const class. It already provides getBuySellStr for these codes, so it is the natural home. I'll use Const.VALUE_BUY and Const.VALUE_SELL, and first check that they exist and hold exactly 10000 and 10001. A local enum or per-file constants would only move the magic numbers around. One definition beside getBuySellStr keeps the label lookup and the comparisons in agreement.

The edge case to respect is that the code does not treat the sides symmetrically. Here the grid blocks test == buy and == sell as two separate ifs, so a value that is neither leaves the cell alone. The message builder and the cache sign logic test only for buy, and treat anything else as sell; the pending-sell count uses != buy. I'll keep each comparison's operator and direction exactly as they are and only swap the literal. Turning a "not buy" into "is sell" would change results for unexpected codes. The order-type literals such as 10073 and 10030 stay as they are, because that is a separate cleanup.

The same substitution has to be made everywhere else these side codes appear. That means the position and order caches (sign of shown quantity, buy totals, pending counts, the getTotalMargin call), the quick-trade buy/sell handlers, the keyboard order entry that fills lBuySell and dPrice, the stop/limit validation on the order screen, the side variants list, and the alert panel's operations list. Other files that aren't part of this work may still hold the literals, so a project-wide search is worth doing. A test should pin the two constants to 10000 and 10001. It should also check that a buy and a sell position give the same SL/TP cell values and hint strings (price, profit or loss wording, amount) as before, and that a sell-side quantity still shows as negative.